When the item list is built from the thrown objects, the filter wrongly takes gimmick-type throws as items and misses ordinary prize throws. Only prize and random-prize throws should count as throwable items, so gimmicks stay out of the item pool.

Both places that rebuild `_throwItemList` walk `_throwList` and keep each `BattleUnitGimmickThrow` whose `throwType` is `eThrowType.Gimmick` or `eThrowType.RandomPrize`. The pairing is inconsistent: random prizes count as items, but plain prizes do not, and gimmick throws do. The first operand is probably a slip for `eThrowType.Prize`, since the list's purpose is items. I replace `Gimmick` with `Prize` in both filters, which keeps them identical. I don't add a separate gimmick branch, because nothing in these loops suggests gimmicks belong in this list.

Other code that reads `_throwItemList`, or code that relied on gimmicks showing up there, still needs a check. This matters most for anything that picks an item at random or counts items. A test should build a `_throwList` with one throw of each type and assert that only `Prize` and `RandomPrize` end up in `_throwItemList`, through both build paths.